Stopping an RTM simulation right after starting it can crash the replay thread. If the stop happens before the new thread has looked up its stop event, the thread finds no entry for its log code and throws. Start, stop and stop-all also touch the same map from different threads with no coordination, so two starts for one log code, or a stop-all running alongside a start, can corrupt the map. Since the replay thread is not a background thread, a bad state here can also keep the process alive. Start and stop should hold up under any timing.

StartRTMSimulation checks m_RTMSimThreadStopEventMap for the log code, adds a new AutoResetEvent if there is none, and then starts a non-background thread. That thread's procedure reads m_RTMSimThreadStopEventMap[logCodeEx] with the indexer. StopRTMSimulation sets the event and removes the entry. Its doc comment assumes the thread has already read the event by the time the entry goes, but nothing guarantees that. The thread may not have run at all yet, and then the indexer throws KeyNotFoundException. The stop-all method enumerates the same dictionary and sets every event, while starts may be adding entries from other threads. A plain Dictionary does not allow that: the enumeration can throw, and concurrent writes can leave the dictionary in a broken state.

I will put every access to the map under a lock on the map itself. Swapping in a ConcurrentDictionary looks easy, but it leaves the compound steps racy: StartRTMSimulation checks and then adds, and StopRTMSimulation sets the event and then removes the entry. Each of those pairs must happen as one unit. The start check-and-add goes inside the lock, so only one caller can register a given log code. The return-true early exit still happens there, and the thread is created after the lock is released. Stop does its set-and-remove under the lock. Stop-all does its enumeration under the lock, so an add cannot change the collection while it is being walked.

In the thread procedure, the lookup becomes a TryGetValue under the lock. If the entry is gone, the thread returns at once, because a missing entry can only mean a stop already came through. I will reword the doc comment on StopRTMSimulation to describe that behaviour instead of the old assumption. If stop-all sets an event before the thread reaches its first wait, the AutoResetEvent should stay signaled, so the thread probably still sees it and exits. The thread also reads m_RTMLogCodePktMap without a lock. I am leaving that alone here, but it is worth checking whether anything writes to that map while replays are running.

A test should start a simulation and stop it straight away, many times in a row. No thread should throw, and every replay thread should end so the process can exit. A second test should call StartRTMSimulation for the same log code from several threads at once and confirm that only one replay thread runs. A third should run stop-all while starts are happening on other threads and check that the enumeration never throws.